The engine's packable types are not consistently handled by type conversion. Most declare packing support alone, while the external app launcher item and its template declare both packing and type conversion. Every packable step, instance, dataset and segment should be convertible, and the launcher item and template should rely on type conversion alone.

Today ExternalAppLauncherItemTemplate, an InputInteractionItemTemplate, declares both ICanBePacked and ITypeConvertable, and its runtime counterpart ExternalAppLauncherItem does the same. Many other types, including LogPointStep, HandoverStep, MachineStep, the step instances, OfflineDataset, TableSegment, UserStepExit and UserStepSouvenir, declare only ICanBePacked. The set is inconsistent. Code that looks for ITypeConvertable misses most packable types, and the two launcher classes are the only ones that carry both interfaces.

I will drop ICanBePacked from the launcher template and keep ITypeConvertable. The runtime item gets the same treatment, and the other packable classes gain ITypeConvertable. I still need to check whether the template's pack members are now dead or still called directly. I also need to check whether its base class or any registry expects the packing interface by type, and whether older packed workflows containing this template still load. A test should round-trip a launcher template through type conversion and keep its URIs, callback keys and allowMultipleInvokes, autoRun and allowEmpty flags. It should also confirm the other types now count as ITypeConvertable.